The main form declares its own Win32 imports from shell32 and user32, which ties it to Windows and keeps the program from running under Mono on Linux, which is where this port is headed. The form should carry no platform-specific declarations, while document launching still reports file-not-found, path-not-found, access-denied and out-of-memory failures exactly as it does now.

Right now frmMain declares ShellExecute through its ANSI entry point, ShellExecuteA, and also declares GetDesktopWindow. Later, when the returned retVal is 32 or less, it maps the value to a message using the ERROR_FILE_NOT_FOUND, ERROR_PATH_NOT_FOUND, ERROR_ACCESS_DENIED and ERROR_NOT_ENOUGH_MEMORY constants. Those are the general Win32 error names, not the ones defined for ShellExecute results. I am removing both Declare statements from the form, in the same spirit as replacing the kernel32 Sleep with Thread.Sleep in Comm. I am also switching the Select Case to the SE_ERR_FNF, SE_ERR_PNF, SE_ERR_ACCESSDENIED and SE_ERR_OOM names, so the cases match what the launch routine actually returns. The case for 32 ("DLL not found"), the message texts and the 32-or-less threshold all stay as they are.

The calls to ShellExecute and GetDesktopWindow in this form still have to resolve, and so do the SE_ERR_* constants. I probably need to check the shared module that should now supply them, so the form compiles without its own imports. I also want to confirm that the numeric values behind the new names match what the launcher returns. A test should pin down two things. Each of the four failure codes, plus 32, has to produce its message. A successful launch, any result above 32, has to show nothing.